Cancellation is reported under several different condition codes across the workflows. This file uses UserCancelled. Other places use Cancelled, OP_CANCELLED, OperationCanceled, UserCanceled and OperationCancelled. Success also shows up under other names in comments and checks, such as NoError and AllGood. Code that checks whether a workflow was cancelled or succeeded therefore has to know every spelling, and it is easy to miss one. We want a single cancellation code and a single success code used consistently, so results can be compared reliably across workflows.

In this workflow, a Continue ending reports a user cancel, so the user is not forced through a cart sync. GeneralTaskLaunchErrorHandler also ends the workflow with a cancel. Both currently pass ConditionCodes.UserCancelled. The result handler already treats anything other than ConditionCodes.Success as the end of the workflow. It then switches on the condition, and its cancel case does nothing. Elsewhere the same idea is spelled OP_CANCELLED, OperationCanceled, UserCanceled, OperationCancelled and Cancelled, and success is sometimes written as NoError. Any consumer that compares against one spelling can silently miss the others.

I'm moving every cancel in this file to ConditionCodes.ProcessCancelled. Emitting a code must stay in step with the switch that consumes it. If the Continue path emits ProcessCancelled while the switch still matches UserCancelled, the quiet cancel would fall into the error handling. I considered keeping the old names as aliases of one value, but a single shared name removes the ambiguity. The stale comments that still say NoError get corrected to Success, because Success is what the code actually compares against.

The same rename has to reach the other workflows too: the tool crib commit process, the latch assigner, locker hub delivery and the tool load process. Each must emit ProcessCancelled and compare against Success. Any remaining references to the old names probably still need a search, along with any switch statements that list them. A test should confirm that a Continue ending and a task launch error both produce ProcessCancelled and take the quiet path, not the error path.